The antenna reference point fields in VehicleCreationPage have misspelled names: `antenntaReferncePoint`, `antennareferencepoint`, and the local `referncePointValue`. They are hard to read and easy to mistype. The two fields also look almost the same, although one holds the enum reference point and the other holds the float measurement. I want them spelled correctly and named so the enum and the float value are clearly told apart. Behavior must not change.

The page keeps two related fields. `antenntaReferncePoint` is a nullable `AntennaReferencePoint` that decides which axle label and field get the measurement. `antennareferencepoint` is a float that holds the "alx" value read from the VDB data. Both are misspelled, and after correcting the spelling they would collide in meaning. So I will name the enum `antennaReferencePoint` and the float `antennaReferencePointValue`, and fix the local `referncePointValue` to `referencePointValue`. This is a pure rename. The assignment order in the "alx" branch stays as it is: the reference point is still resolved before `SetAntennaReferencePointValue` is called, because that method's switch chooses the target field and a null reference point still stores the value only in AxleValue. The existing comment says this, and I keep it.

Every use has to be updated: both field declarations, the initial assignment in the constructor area via `VehicleUtil.GetAntennaReferencePoint`, the "alx" branch, and the null check and switch in both `SetAntennaReferencePointValue` and `SetAntennaReferencePointViewmodelValue`. The page is a partial class, so another part (a XAML code-behind, for example) might also use these private fields. I still need to check for that, and the compiler will catch any reference I miss. A reasonable check is that the existing behavior still holds: loading VDB data with "alx" labels and fills the same axle field as before for each reference point, and for a null one.